The update handler on the item sequence details page has a database-exception handler that logs exactly the same message as its neighbouring handlers. It adds noise without changing behaviour. As part of a wider dead-code cleanup, the page should lose it while still logging failures.

In btnUpdate_Click the try block writes script that reloads the opener with ItemSequence.aspx and then closes the window. Its OdbcException catch calls exp.WriteToLog with the same "ItemSequenceDetails.aspx.cs:In btnUpdate_Click() Function" text and ex.ToString() as the FormatException catch below it. The companion PriceListSequenceDetails page has the same pattern, where a catch (Exception) follows with identical logging. There the specific handler is plainly redundant, and I am dropping it too.

For this page I still need to confirm that a general catch (Exception) follows the FormatException one. If it does, an OdbcException is logged the same way as before. If it does not, the exception would escape the handler, and I should keep the specific catch instead. I am not merging the FormatException handler, because it is outside this cleanup. A test should force a database failure during update and check that the log entry still appears and that no unhandled error reaches the page.